Several methods in ZenlaTro.Core create a throwaway object or set a default value, then overwrite it on the very next line. These dead assignments make the code harder to read and do needless allocations. Each variable should get its real value once, with behaviour unchanged.

Right now several places create a value only to replace it on the next line. exportList gets a new List<object> just before it is set to retList. In both RemoveProblematicAudits and startSynch, auditedWardIDs starts as an empty List<SyncData> before being set to mDBManager.getAllAuditedWardID(). The same happens in other files: allowFailedSync is set to false twice in StartUploadData, and tmpstrComments starts as String.Empty before being set to the FirstOrDefault result. None of the first values is ever read, so folding the two lines into one keeps the behaviour the same.

I keep each declared type as it is. That means var in RemoveProblematicAudits and an explicit List<SyncData> in startSynch. Doing so makes the cleanup purely about the redundant lines. One point needs a look: if getAllAuditedWardID could return null, the old empty list was overwritten anyway, so nothing changes there. No new test is needed, though the existing sync and export tests should still pass.